The legendia buff and debuff-resistance checks compare a unit's side against BattleUnit.Type.FRIEND, but unit side is now expressed through BattleUnit.UnitType. The checks should test for a player-side unit under the current enum so that the file compiles. Player units should still get legendia BUFF_UP and RESIST_DEBUFF adjustments, and enemies should not.

In the buff/debuff point calculation there are three guards. One applies LegendiaManager's BUFF_UP effects when mainUnit is on the friendly side. The other two apply RESIST_DEBUFF effects, one from the HvLegendia list and one from the MLegendiaEffect list, when targetUnit is friendly. All three test `type == BattleUnit.Type.FRIEND`. Elsewhere unit side is being moved onto BattleUnit.UnitType, and the gauge UI is switching its prefab choice from `BattleUnit.Type.PLAYER` to `BattleUnit.UnitType.Player`. So these references to the old Type enum are stale and have to follow.

I'm switching each guard to `BattleUnit.UnitType.Player` and leaving the bodies alone. The effect lookups, the percentage math on effectArg1 and the HvLegendia/MLegendiaEffect split keep working as they do now. I'm not adding a helper like an IsPlayer property. Three direct comparisons match how the gauge code reads, and a helper would widen the scope. Other files probably still compare against the old Type values, so I need to grep the project for them. A test should pin down two things: a Player unit with BUFF_UP or RESIST_DEBUFF legendia gets the adjusted point, and a non-player unit's point is left untouched.